The Android bridge keeps the Unity activity in a field called `m_jo` and fetches it through a helper named `GetJavaClass`. Both names are misleading. The value is the current activity instance taken from `UnityPlayer.currentActivity`, not a Java class, and the doc comment already calls it the activity. Anyone reading or extending the bridge may think the calls are static class calls. The names should say what the object really is, and behaviour must not change.

Right now `AndroidBridge` lazily sets a static `m_jo`. It builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" field, and caches the result. Every public entry point (the two `Call` overloads, `InitSDK`, `Login`, `Logout` and `Pay`) then calls the named Java method on that cached object. The helper's doc comment says exactly this, but the method is called `GetJavaClass` and returns an `AndroidJavaObject`, so the name contradicts both the comment and the type. That is the whole problem. It is a naming mismatch, not a behaviour bug.

I'll rename the field to `m_Activity` and the helper to `GetActivity`. The name also matters for the future: someone adding a call might reach for an `AndroidJavaClass`, or expect static dispatch, because of the current name. The caching stays as it is, meaning one lookup the first time the field is null and reuse after that. The argument arrays passed to each Java method stay the same, including the empty `new object[0]` for `Login` and `Logout`. I'm not tidying anything else here, such as disposing the temporary `AndroidJavaClass`, so the change stays a pure rename.

Both members are private, so every reference should sit inside this class. I should still search the project for any reflection or string references to "GetJavaClass" or "m_jo" before finishing. No test should change. A device check that Login or Pay still reach the Java side would confirm nothing regressed.